A ComponentLinkRequest added to a batch is rejected unless the caller explicitly sets ExcludeTemplateId to -1, even though the single component link already sends -1 to mean "exclude no template". Batch requests should work without this setting and behave like single links by default.

The constructor currently sets only ShowAnchorParam to true, so ExcludeTemplateId starts at 0. ValidateParams treats 0 as missing for each required id, and its comment says the exclude template id must therefore be non-zero. The result is that every batch caller has to remember to write ExcludeTemplateId = -1, which the batch test does today. I will default ExcludeTemplateId to -1 in the constructor, next to ShowAnchorParam. I am not loosening the validation, because a caller who explicitly sets 0 should probably still be rejected. I will also update the comments on Create, the constructor and ValidateParams.

This affects the tests. The batch test can drop the explicit -1 and still pass. The rejection test for "component" currently sets SourcePageId and TargetComponentId and is probably rejected only because of the zero exclude id. With the new default it would pass validation. I will remove TargetComponentId from that case, so that it fails because the target is missing.